The client code still compares PK modes and skill hit flags against its own local enums, for example PkModeEnum and ObServerStatusEnum, rather than against the shared definitions used elsewhere. Other files are already moving to the common definitions: Enum_PKModeType for PK mode, and the skill flags under GameDefines. While both sets exist side by side they can drift. A mismatched value would quietly break enemy filtering in cross-server gang battles or show the wrong floating combat text, such as parry, miss, critical or invincible. These comparisons in this utility class should use the same definitions as the rest of the codebase.

Two places in GameUtility still use the old enums. The enemy-list loop skips gang members when a gang team copy scene is active, the PK mode equals PkModeEnum.GangMode and the gang position types match. It also has an empty branch for PkModeEnum.CampMode. The HUD text selector masks nSkillFalg against five ObServerStatusEnum values, ESKF_PARRY through EKSF_IMMUNITY, and picks a HUDTextManager.TextType in a fixed priority order.

AIControl already compares pkMode against Enum_PKModeType members such as PK_MODE_GANG and PK_MODE_CAMP, and SelectModeInMain compares the selected mode against PK_MODE_CAMP. This file needs to match them. The direct mapping is GangMode to PK_MODE_GANG and CampMode to PK_MODE_CAMP. For the skill flags, the mapping is ESKF_PARRY, ESKF_MISS, ESKF_CRITICAL and ESKF_CRITIHIT to GameDefines.SkillFlag.SKILL_PARRY, SKILL_MISS, SKILL_CRITICAL and SKILL_CRITIHIT. EKSF_IMMUNITY maps to SKILL_INVINCIBLE, which lines up with TextType.INVINCIBLE.

I could keep the old enums and cast between them. That would leave two sources of truth, though, so I'll switch the comparisons outright. The structure stays exactly the same: the same if/else order, the same bitwise tests and the same branches. Only the constants change.

The main risk is numeric, not syntactic. I still need to check that the new enum values match the old ones, or at least match what the server sends in pkMode and in the skill flag field. For example, CampMode probably corresponds to PK_MODE_CAMP, but I need to confirm it. If any SkillFlag value differs, the priority order could produce a different TextType for a combined flag. The nSkillFalg <= 0 fallback still gives NORMAL either way. I also need to confirm that GameUtility can resolve Enum_PKModeType and GameDefines without a new using directive; other files add selnero.message for their enums. Once every usage is migrated, the old enums may become unused, which is worth a search.

A test should feed each single skill flag, and a combination such as parry plus critical, into the selector and check the resulting TextType. It should also cover a zero flag. For the enemy filter, it should check that in a gang copy scene under PK_MODE_GANG, a friend with the same gang position type is excluded, and that the same friend is kept under other PK modes.